The hand-written Blazor components (the NotFound page, Routes and MainLayout) name their render-tree builder parameter `__builder`, and Routes also uses fully qualified TypeCheck wrappers everywhere. The code is hard to read and maintain. It should use conventional names and plain expressions, and what it renders must not change.

NotFound overrides BuildRenderTree with a parameter named `__builder` and writes two markup blocks at sequence numbers 0 and 1. That double-underscore name is unusual for hand-maintained C#, and it is unclear why the name was chosen. I'm renaming it to `builder`. The sequence numbers and the markup strings, including the "\r\n" after the heading, must stay exactly as they are, because the renderer relies on constant ordered sequences to diff its output.

The same rename goes into Routes and MainLayout so the three stay consistent. In Routes, the nested fragment builder becomes `routeBuilder`. There I'm also dropping the global::-qualified RuntimeHelpers.TypeCheck wrappers and passing the values directly, and the RenderFragment<RouteData> cast is shortened. This changes names and expressions only, not what is rendered. A test should confirm that NotFound still renders the same h3 and p markup, and that unmatched routes still show it.